The coordinate history on the toolbar drop-down (and the context menu) records the wrong thing. When I enter a coordinate in the coordinate dialog, the history gets the coordinate that was just replaced, not the one I typed. Picking a history entry therefore takes me back to an older position than I expect. I want every coordinate I assign to appear in the history as "(X:…, Y:…)", appear only once even if I enter it again, include (0, 0), and not be added to when I nudge the frame with the arrow keys.

When a coordinate is assigned, the history-building code makes the menu item's text and Tag from Config.TrimingCoord before that property is updated. So the entry is the outgoing coordinate, and the value just entered never reaches the history until something else replaces it. The comment next to the code says as much. The fix is to build the item's text and Tag from the incoming value instead. The click handler can stay as it is, because it already reads the Point back from the Tag and passes it to setTrimingCoord. I need to check that any duplicate check in the same method also compares against the incoming value, so that re-entering a coordinate doesn't create a second entry. The toolbar drop-down appends and the context menu puts the newest entry on top, and both should get the same item content.

The existing test asserts the old behaviour: the initial (5, 6) ending up in the history. I am replacing it with a sequence of dialog entries: (0, 0), then (100, 50), then (0, 0) again. Each time the dialog should open showing the current TrimingCoord. Afterwards the drop-down should hold exactly "(X:100, Y:50)" and "(X:0, Y:0)" in that order, and the starting (5, 6) should not be there at all. Using (0, 0) also covers the case where the origin might be treated as "no coordinate" and silently skipped. I'm asserting on the item text instead of the Tag, so the test checks the format the user actually sees.

Arrow-key nudges (Right then Down, giving (1, 1)) must leave the history count at 2. Clicking the first entry must restore (100, 50), which shows the Tag now holds the assigned value. The test needs System.Linq to project the drop-down items to their text.